The charging-interest defaults, such as the payment date, come from the common user settings through one bulk read by setting name. The defaults should instead be read key by key, one for each charging-interest setting, so that every suggested default is picked up from the stored settings.

Right now the service calls commonUserSettingsRepository.ReadSettings(null, ChargingInterestAppName, ChargingInterestSettingName) and gets one collection back. The code after it picks each value out by matching SettingKey against a ChargingInterestSettings description, for example PaymentDate.GetDescription(). So what the service really needs is exactly one entry per enum member. A bulk read does not say which keys it covers. It depends on how the repository groups settings under that name, so I would rather ask for the keys I know.

My plan is to walk Enum.GetValues over ChargingInterestSettings and call ReadSetting for each key's description with the same app and setting name. I drop the null results and collect the rest into a list, so the lookups that follow stay as they are. Filtering out nulls means a key that cannot be found is simply skipped rather than turned into a null entry. That probably depends on ReadSetting returning null for a missing key, which I still need to confirm. The comment above the read says a missing key throws, so it needs a look to see whether it still holds. A test should cover two cases: stored defaults are found per key, and a missing key leaves the other defaults intact.